When a slot's package weight is positive but its package can't be found, the slot still keeps the weight. Its weight list then gets out of step with its package and item lists. A weighted pick can select a package that doesn't exist, or the wrong one. The three lists should stay aligned index for index.

In CSSlotDataManager, each positive weight `persent` is appended to `Data.m_PersentsArray` right away, before the code checks whether `m_ItemPackageArray[j]` casts to a `CSItemPackage`. When that cast returns null, the weight stays in the list, but nothing goes into `m_ItemPackageArray` or `m_ItemArray`. From that point on, every later weight sits at a different index than its package. Code that picks an index from the weights and then reads the package list probably reads the wrong entry or goes past the end.

The simplest fix is to do the append only inside the `itemPackage != null` branch, so all three lists grow together or not at all. I could instead insert a placeholder package for the missing one. That would keep the weight but leave a null for callers to trip over, and dropping it matches how weights of zero or less are already skipped. I also need to update the comment that describes the old behaviour. Code elsewhere that may rely on the old lengths, such as total-weight sums, still needs a look.

A test should build a slot with one missing package between valid ones. It should check that all three lists have the same count and that each weight sits at the same index as its package and item ID.